The lounge's guild button leads nowhere usable in the test harness: the guild screen and its popups are not assembled, so a player at level 5 or above cannot be driven through the guild feature. Players should be able to open the guild screen and switch between its rank, my-guild and management tabs. From there they should be able to create a guild with a name and a chosen mark, ask to join a guild from the list, manage notice, intro, mark and join requests as master, and level up guild skills. This matters because issue 15 needs end-to-end tests for all of these flows.

The scene builder wires up each lounge screen from the UI manager: fish book, rank and racing, friend, cash charge, shop, lotto and the rest. Each one is a static method that attaches the parts the controllers expect, though the cash charge is handed its controller instead of finding it from the UI manager by view code. Nothing builds the Guild view or the guild popups. Opening the guild from the lounge therefore finds no tab buttons, views or cell templates, and the tests for issue 15 cannot tap anything under the guild paths. I'll add a Guild(ui) call next to Friend(ui) and write the builder.

The guild view follows the friend screen's pattern. There is a GeneralTabView per tab, each made from a root with a "Tab" child and a "View" child, and the views end up in view.TabList. The three view components differ: UI2_Guild_GuildRankView, UI2_Guild_MyGuildView and UI2_Guild_MangementView (the spelling belongs to the type). So I'll keep them in a Type array and AddComponent by type. Each exposes a DragPanel property but they share no base type I can rely on, so I'll read it by reflection rather than add three near-identical branches. The rank tab's list uses guild cells under "guildLine". The other two tabs use member cells under "memberLine", which is what the test reads under guildView/dragPanel/Grid.

The my-guild view has two states, an existing guild and the create form. The tests address parts as createView/inputName and guildView/_lbName. So after the parts are created under the view I'll reparent them by name. inputName, iconMark, createPrice, btnCreateGuild and btnChangeMark go under createView, and everything else except the two containers goes under guildView. I'll use SetParent with worldPositionStays false so local layout is kept. I also need to watch that iterating the transform while reparenting doesn't skip children. That still needs a look, and if it is a problem I'll copy the children first. The create price is a UI2_Price pulled from the private m_createPrice field and then passed through the shared Price helper.

Three popups need wiring too. The mark list gets six UIIcons named mark0 through mark5 under its m_view, set into m_markList. The test taps mark2 and expects guild mark 3, so the index-to-mark mapping must stay one-based on the server side. The skill list's panel gets a skill cell template "skillLine". The join list reuses the friend request cell under "userLine" on its m_dragPanel, since a join request shows a user just like a friend request does.

The tests should pin down the full flows. A level-5 player with enough gold creates a guild with a name and the third mark. The "길드가 만들어졌어요!" popup appears, the member count reads 1/10 with the master position, and the master's own line shows. The master then changes notice, intro and mark from the management tab. Other cases: asking to join from the rank list, accepting from the join list, and levelling a skill. The test's Dispose must reset the starting gold.